The path import code compares the stored reference type against a bare literal 3 to detect work-object-relative paths. That magic number hides its meaning and can drift from the file format's definition of reference types. The check should read in terms of the named reference type, with unchanged behaviour.

Right now the import dialog decides work-object handling by testing XmlRapidDescription.ReferenceType against the literal 3, in two places. One is inside the loop that preselects a work object by exact, case-sensitive name. The other is the guard that uses the stored type directly as the combo index for the three fixed frames. The comments explain that 3 means "relative to a work object", but the code itself doesn't say so. If the path file's reference-type definition changes, nothing ties these checks to it.

I'll compare against PpPathFile.eReferenceType.WorkObject, cast to int because ReferenceType is an integer. That enum member probably equals 3 already, and I need to confirm that before touching anything, otherwise behaviour changes silently. I'm not changing the SelectedIndex = ReferenceType assignment, which still relies on the 0–2 values lining up with combo order. That ordering assumption deserves its own look later. A test should confirm that types 0–2 still set the index directly and that 3 still takes the work-object path.